When a product's sale price is looked up in the cotação (quote) branch and the quote's price table returns nothing, the price already found for the order or the customer is thrown away. The product's registered price is used instead. The expected order of preference is quote price, then order price, then customer price, and only then the product registration price. Without it, items get priced wrongly.

In this branch the method calls ObterValorVendaTabelaPrecoLancamentoCotacao(codigoProduto). If that yields null, it goes straight to ObterValorVendaCadastroProduto. Meanwhile valorPedido and valorPessoa are probably resolved earlier in the method. They are simply ignored here, so a price that is specific to the order or the customer gets overwritten by the generic product price. The fix keeps the quote value as the first choice. It then falls back through valorPedido, then valorPessoa, before using the product registration price. Chaining null-coalescing operators is a small change, and it keeps the database call for the product price lazy: it only runs when every earlier value is null.

I still need to check that both variables are nullable decimals in scope. I also need to confirm that the else branch applies the same precedence. A test should cover four cases: the quote returns null with an order price set, then with only a customer price set, then with neither set, and finally the quote returns a value. The quote value must still win over the others.